The free level gift can't actually be taken for free. Its buy button starts a real payment like every other gift, so the player gets nothing, and the follow-up never runs, unless a payment comes back successful. Pressing the button on the free gift should grant its items, close the box and run the usual success follow-up straight away. Paid gifts should keep requiring a successful payment.

Right now BuyBtnOnClick plays the click sound and always hands (int)payType to PayBuild.PayBuildPayManage.Instance.Pay with PayCallBack. PayCallBack returns early unless the answer is "Success". Only after that does it play the cash sound, read the PayType's items and counts from PayJsonData, grant them, close the box and run buySuccessCallBack. PayType.FreeLevelGift goes down the same path, so a gift that should cost nothing waits on the payment system. I could feed a fake "Success" into PayCallBack, but that mixes payment answers with a gift that involves no payment. Instead I'll move everything after the success check into one grant method. PayCallBack calls it after the check, and BuyBtnOnClick calls it directly and returns when payType is FreeLevelGift. Paid types still only reach it through a successful payment. The class summary should also say that the free gift is granted at once.

The test should cover both sides. Opening the level gift from the HUD via PlayerUI.GiftBtnOnClick and pressing buy should leave coins and isMustKill unchanged. The level 2 gift pickup offers the free gift, and pressing buy there should add 200 coins and set isMustKill. That 200-coin figure comes from the FreeLevelGift entry in PayJsonData.